The integration tests share one live add-in, and this test class leaves state behind that breaks later tests. Its setup points only the settings at a temporary spreadsheet folder, but the program saves the client parameters back into the settings, so the parameters still hold the old path. Its cleanup resets only the developer repository's storage code, not the admin one. After the navigator pane test, the add-in still holds the old pane, though its window has gone. Each test should start and end clean, whatever order the tests run in.

Today the constructor sets Properties.Settings.Default.PathSpreadsheets to a fresh temporary folder, but not addIn.ClntParameters.PathSpreadsheets. The program saves the client parameters into the settings, so the two disagree and the old value can be written back. I set both from one expression, and Dispose restores both to the saved `books` value. Dispose also clears only RepositoryDev.Storage.DBCode. If a test left RepositoryAdmin pointing at a temporary ElveBexRepo connection, that connection is dropped from DBConParameters while the admin storage still names it. So I null both DBCodes together.

The pane test now ends with pane.Controls.Clear(), on the idea that the control lives on with the add-in. But the pane belongs to the window, and that window closes with the test. The add-in still holds CTP2 and ModelPanel2. The next test that opens the navigator would then probably reuse a pane that no longer exists, not build a new one. Clearing the controls does not fix that, so I drop the references. CTP2 is a private field, so I null it by reflection and set ModelPanel2 to null. The shared reset in the add-in fixture does the same thing, which keeps the two consistent.

A test should pin down that the pane test can run twice in a row, or after other tests, and still find a new working pane. The spreadsheet path in the settings and in the client parameters should also match during a test and return to the original value afterwards.